The entity service for WorkstationPrinterLayout, along with its sibling services such as the Workstation one, logs every caught exception through `logger.LogException`, but the call sites use argument names that no longer fit the logger. The logging level goes in under the name `loggingService`, and elsewhere a flag is called `addToDb`, which doesn't say what the flag controls. Every call site in these services should use the logger's current, accurate argument names, so the services build against it and read correctly. Logging behaviour must not change: same exception, same level, same fallback return values.

Each data-access method in this service wraps its work in a try/catch. On failure it calls `logger.LogException(ex, loggingService: loggingLevel)` and then falls back to an empty result: `new()`, an empty `EntityList<WorkstationPrinterLayout>`, `null`, or `Guid.Empty` in the async fetch. The value passed is the service's `loggingLevel`, but the named argument calls it `loggingService`. The fuller overload used by the other services already takes a parameter called `loggingLevel`, so the short calls here are the odd ones out. They name a parameter that the logger is probably renaming or has already renamed. C# binds named arguments by name, so once the parameter is called `loggingLevel`, every call still written as `loggingService:` stops compiling.

The fix is to rename the argument at each call site to `loggingLevel: loggingLevel`. I could switch to positional arguments, which would survive a future rename, but the named form documents what the second value is. Positional binding could also silently match a different optional parameter if the signature's order shifts. The value passed and the surrounding control flow stay identical. The catch blocks still swallow the exception and return the same fallbacks, and the async path still returns `Guid.Empty` when starting `GetEntitiesAsync` throws. The `manager.Connect()` catch still logs and carries on into the fetch.

The same sweep has to cover every other service. The Workstation service has the identical `loggingService:` pattern across its sync, async and paged methods. Several other services call the long overload with `addToDb: false`, and that argument becomes `useRemoteLoggingIfAvailable: false`, with the value unchanged. Those files also carry an unused `using RT2_5.Models.RDBMapping;` that can go while I'm there. Other services in the project probably have the same stale names, so I'll search the whole solution for `loggingService:` and `addToDb:` rather than trust the ones I find by eye. Any overload of `LogException` still declaring the old names needs a look too.

The main check is that the solution compiles with no remaining references to the old argument names. Beyond that, a test should confirm that when `PmUtilities.GetEntities` or `GetPages` throws, the logger receives the exception at the configured `loggingLevel` and the method returns an empty list. A second test should confirm that a throwing `GetEntitiesAsync` yields `Guid.Empty`. Together these pin down that the renaming changed nothing observable.